The click and input handlers in the HUD code use cryptic one- or two-letter names such as `P`, `RI`, `s` and `i` for screen points, room indices and split parts. These names make the code hard to read and maintain. Rename them to descriptive names without changing behaviour.

In this class, `GetScreenRay` and the private `GotMouseEvent` both take a `Vector2 P` and pass it straight to `_hudCamera.ScreenPointToRay`. The name tells a reader nothing, and the same habit shows up in the other mouse handlers: `ClickMultiButton`, `ClickDirectionObject`, `TouchScenes` and `Map`. I want one consistent name, `point`, for the screen position in all of these callbacks. Where the value is the result of a raycast, as in `IsOverCollider`'s out parameter, I'll use `hitPoint` so the two don't get confused.

This is a pure rename of parameters and locals. C# parameter names aren't part of the signature, so callers that pass by position keep compiling. Any caller using a named argument like `P:` would break, though, so I still need to grep for that. While I'm at it, I'll clean up similar short locals nearby, such as `RI`, `i` and `s`. No behaviour changes, so a clean build and the existing click handling are enough to verify it.